Range stats of a track are wrong when a step crosses the range boundary. Today a step's whole duration and distance go to whichever range contains its later point. A day boundary inside a long drive therefore credits the entire leg to the following day, and a boundary inside a stop does the same with parked time. I want each range to get only the part of a step that falls inside it: time cut at the range edges, and a moving step's distance in the same proportion. The per-day figures should then add up to the whole-track total.

Right now `GetStat(from, till)` walks consecutive point pairs and skips a pair unless `b.Time` lies in [from, till). When it keeps a pair, it adds the full `b.Time - a.Time` to move or park time, the full `Distance(a, b)` to the length, and `b.Speed` to the max. So a step is attributed whole to its later point. In the test track the moving step 1200–3600 lands entirely in [3000, 6000), giving that range 2400 s of movement. Only 600 s of that step actually lies past the boundary.

I plan to clip each step to the range. I take start as the larger of `a.Time` and `from`, and end as the smaller of `b.Time` and `till`. I skip the step when start ≥ end. Otherwise I count end − start as its time and scale the moving length by that time over the step's span. Interpolating positions is the obvious alternative, but it would need a point at the cut. Proportional length is enough for the stats and keeps the `Distance` call as it is. A step with zero span can't be clipped and would divide by zero, so I keep the old rule for it: it counts whole when its point is in the range. Max speed still goes to any range that touches part of a moving step. A range that only meets a step at its end gets nothing, because start equals end. The doc comment needs to describe the new meaning.

The test should split the track at 300 and 3000. The checks are: the parked step 0–600 yields 300 s on each side, the middle range gets 2400 s moving, and the last range gets 600 s moving plus 600 s parked with a length of about 556 m. The lengths on both sides of 3000 must sum to the total. `GetStat(3600, 6000)` must report max speed 0. The old assertion that `GetStat(0, 1200)` has no move time no longer holds, since 600–1200 is now counted, so I drop it.